The Schody_O stair type now lives in the SP_Data namespace, not in NormeLin. The net-area calculation still refers to it as NormeLin.Schody_O, both in the type check and in the cast. It needs to use the new location so the build succeeds and Schody_O treads keep being measured from their per-tread data.

Right now the net-area code compares _data.GetType() against typeof(NormeLin.Schody_O). For every other stair type it treats a tread's net area as equal to its gross area. For Schody_O it drops into the else branch. There it casts _data to NormeLin.Schody_O and walks FullStopnieInfo, matching on NumStopnia. Schody_O has moved to SP_Data, so both references point at a type that is no longer there. That breaks compilation, or it would bind to a stale type.

I'm keeping the exact GetType() comparison and not switching to an is-check. The inline comment says clones of Schody_O rely on the base method, so derived types have to stay out of this branch. The fix is to qualify both references as SP_Data.Schody_O. Any other uses of NormeLin.Schody_O across the project still need a look. A test should confirm that a Schody_O instance takes the FullStopnieInfo path and that other stair types still report net area equal to gross area.